The class that reads and writes the options file, its method that loads defaults, and its method that loads an options file from a path all have opaque, meaningless names. So does the output-file settings group it saves alongside the system-header, include-folder and recent-path groups. Console startup, the desktop app's initialization and the test fixtures all call these names, and none of those call sites says what it does. I want readable, descriptive names in their place. Behaviour must not change, and existing settings and options files must keep loading as they do now.

Today this static class holds the settings file name constant "Dorbevo.opt" and does several jobs. One method loads the built-in values, then the program's settings file under a lock, and keeps the built-in values if the file is missing or unreadable. Another method takes a path and returns false when the file does not exist; the values it loads hold for the current run only and are not saved into the program's settings file. Resetting, writing and reading each pass through a chain of settings groups. The first group in that chain has an unclear name, while its neighbours SystemHeaderSettings, IncludeFolderSettings and RecentPaths are already readable. Reading the console startup code is awkward because of this. Its call that loads defaults and its call that loads from a path give no hint of what they do.

I will rename in place rather than add readable wrappers that forward to the old members. Wrappers would leave two names for each entry point, and the opaque ones would keep turning up. The class becomes OptionsFile, the defaults loader becomes LoadDefaults, the path loader becomes Load, and the output-file group becomes OutputFileSettings. Inside the class, FindOptionMembers uses typeof on the class itself to find the assembly it scans, so that reference has to follow the rename.

The main thing to watch is that nothing persisted depends on these identifiers. The keys written and read come from each member's Key and from the groups' own WriteTo and ReadFrom, not from the type names. SettingsFileName, the "Window." and "Update." prefixes and the inactive-message key also keep their values, so existing files should read back the same. FindOptionMembers picks option groups by their namespace or by a declaring type named "Options". Renaming this class should not change which types it picks up, but I will check that nothing else looks types up by name. Beyond this file, the console startup code, the Avalonia app's OnFrameworkInitializationCompleted and the test fixtures' setup and Dispose need their calls updated. The output-file group's own declaration needs its new name too. Other opaque names around these call sites are a separate job.

For tests, the existing fixtures already call the defaults loader in setup and teardown, so they will exercise the renamed entry point. I want a test that pins down two things. Load must return false for a path that does not exist. A file written by the save path must load back with the same values, including the output-file entries, so that the rename is shown to leave the file format alone.